The Flame Guard test only checks that at least one cannon shot hurts Finn. Once the cannon's burn deals later harm, that later harm can also count as a hit, so the assertion proves little. A cannon use that fails to hurt Finn would go unnoticed as long as any other hit was counted. The test should show that every cannon use hurts Finn exactly once. Burn damage that lands outside the guard's own turn should not be counted as a shot hit.

Right now the OnHurt handler on Finn counts a hit whenever the attacker is the guard and the guard's current action executor is FlameGuardFireCannon. That executor stays current after the cannon action ends. So harm that lands later, probably from a burn the shot leaves behind, passes the filter when it ticks on Finn's turn. The only assertion on shot hits is shotHits > 0, which passes even if only some cannon uses actually hurt him. Counting these leftover hits breaks any exact comparison.

To keep only real shots, I add a condition that the pawn at the head of battle.battleQueue, index 0, is the guard himself. Direct cannon damage happens on his turn, so he is at the front of the queue. Burn ticks on Finn's turn have Finn at the front instead. I prefer this to filtering by damage type. The handler already receives a type, but I'm not certain the burn uses a separate type from the shot, and the queue check doesn't depend on that. If the burn ever ticks on the guard's own turn, this filter would miscount, so I'll need to check when burn damage is applied.

With the filter in place, I can assert that shotHits equals the number of FlameGuardFireCannon entries in the used list, which is recorded on the guard's ExecuteAction state. That checks that each cannon use hurts Finn once. It also means each shot has to land as a single hurt event. I'm also updating the comment to say every shot hurts and that the burn's later harm is set aside.